The free-text button settings store each button's kind as a bare number in Tasto_Tipo (0 text, 1 picture, 2 video, 3 HTML page). Code that reads or sets it has to remember what each number means. Named kinds are wanted so this code reads clearly and mistakes are less likely, while keeping the numbers already stored.

Today Prm_OpzioniTastiTestoLibero holds the tasti(40) array of Tasto objects and builds all 41 of them in New. The kind of each button lives in Tasto_Tipo as a plain integer, and nothing in the class says what 0 to 3 mean. I will give those numbers names without changing the stored values, so existing saved settings still read the same way. Inside the class, value 1 is best read as Template_HTML, because a picture is shown through the key's own template named in Tasto_Filename. Code outside the class probably thinks of the kinds as text, picture, video and page, so I also want a top-level enum with the names Gif and AVI.

The values have to match exactly: Testo 0, 1, 2, HTML 3, in both enums. A stored value outside 0 to 3 gets no name, and readers should still handle it. Places that compare Tasto_Tipo against literal numbers still need a look and would probably switch to these names. A test should check the numeric value of every member and that the two enums agree position by position.